Several commands in the command registry can only be reached by their full canonical names, though users naturally type shorter or more familiar words. Typing "record", "sync", "import", "export", "remote", "logs", "errors", "syncerrors", "user" or "contacts" currently fails to match anything, even though an obvious command exists for each. Those words should resolve to the right command: screen recording, channel sync, social import, cast, sync status, diagnostics, user profile and contacts respectively. This cuts down on "unknown command" friction and makes the command surface friendlier without renaming anything users already rely on.

The registry is built from a sequence of Add calls that take a name, a description, a category and, optionally, an array of alias strings. Some entries already use this, such as "status" with "syncstatus", "discussions" with "meetandgreet" and "startdiscussion", and "queue" with "queued" and "flagged". The commands users keep missing simply have no aliases, so the alternate words they type reach nothing. The gap is in the data, not in how commands are resolved.

Because the alias parameter already exists and is used elsewhere in this table, the least invasive fix is to pass alias arrays on the relevant Add calls. I will not add new top-level commands or rename the canonical ones, since that would change help output and could break scripts or habits tied to the existing names. The mapping is "record" to recordscreen, "sync" to channelsync, "import" and "export" to socialimport, "remote" to cast, "logs" added next to the existing "syncstatus" on status, "errors" and "syncerrors" to errorflag, "user" to userprofile, and "contacts" to people. Sending "record" to the screen recorder rather than to recordvideo or recordaudio is a judgement call, but screen recording is the most likely intent. "export" landing on the import page is a loose fit, and I should check that the page actually covers it.

I have to make sure no new alias collides with an existing command name or with another command's alias. "sync" is the word most likely to clash, given syncsettings and syncstatus, so I need to check how Add handles a duplicate, whether it throws or silently overwrites. A test should resolve each new alias to its intended command and confirm that the canonical names and the existing aliases still resolve the same way as before. It should also assert that registration raises no duplicate-key conflict. If help or autocomplete lists aliases, that output probably needs a quick review too.